The Peldevel provider and several other import providers no longer compile. They still use RecordStatus.New, but the shared record-status enum's members are now named Insert and Update. They also carry stale using directives. The providers need to build again, and freshly created records should still be marked as inserts.

In the Peldevel provider, the method that builds an export record from the XDocument sets BeType to 10, Data to the document and Status to RecordStatus.New, with an empty DalnetixId and the current LocalFileId. The status enum now names its values Insert and Update rather than New and Updated, so this assignment no longer builds. A record created from the file is plainly new, so the one-to-one mapping is RecordStatus.Insert. I keep the meaning the same rather than remapping it. The file also imports the RPE.RecordValidation namespace, which looks unused here. I drop it so that its RecordStatus does not compete with the one from the shared data-process namespace.

The same rename runs through the other providers. DalrolinSC chooses Insert or Update from per.IsNew. The Accord processor also switches BeType to BEType.Person. Cyrora fully qualifies TypeBO. A test should confirm that the record the Peldevel provider produces has Status Insert and BeType 10. Other callers that still reference New or Updated need a search.